In the add-fingerprints page, a slap can be cut into a single finger, for example plain thumbs with one thumb marked missing. If I select that finger and remove it, the slap disappears from the list, but the Remove button stays enabled with nothing left to remove, and anything that follows the selected record is not told. Removing the last finger should leave an empty list and a disabled Remove button, and clearing the list should also notify listeners. I also want a test confirming that a rolled-finger scanner capture is stored with the rolled live-scan impression type.

In the finger list's remove handler, when the selected node is a segmented finger and removing it leaves its parent record with no segmented fingers, the parent node is removed from the tree. The tree is then invalidated and the handler returns. Nothing updates the Remove button, and the selected-record-changed notification never fires. The later branch that handles one finger left, where the parent turns into a plain record, is a different path. So the empty-slap case is the only one that leaves the button's state stale. The clear routine has the same gap on the notification side: it empties the nodes, nulls the selection and disables the button, but never raises `_selectedRecordChanged`.

I could simply set `btnRemove.Enabled = false` in that branch. That only fixes the button, and the selection logic would live in two places. A better way is to set `treeView.SelectedNode` to null and then call `treeView_AfterSelect` myself with the removed node. I make the call directly because removing a node, or nulling the selection, may not reliably raise AfterSelect. The existing handler then decides the button state and fires the selection-changed event the same way it does for a user click. In the clear routine I raise `_selectedRecordChanged` after resetting, guarded against a null handler.

The edge case that matters is the one the test builds: a slap of `PlainThumbs` with `RightThumb` missing. Segmentation should then yield a single finger, the left thumb. Selecting that child node and removing it must leave the tree with zero root nodes and the button disabled. I should also check that `treeView_AfterSelect` copes with a removed node and a null selection without throwing. It probably reads `SelectedNode` rather than the event argument, but that needs a look.

For the tests, the existing slap test builds an `ExtractTaskContext` through reflection, runs `ExtractDoWork`, and adds the record from `SetRecordFromContext`. I'll move that into a small helper that takes the slap position and a params array of missing positions. The helper also sets `MissingPositions` on the context, so the existing four-finger test and the new thumbs test share it. The slap image and its file are now produced inside the helper instead of in each test.

The new test should pin down two things after removal: `tree.Nodes.Count` is 0, and the Remove button's `Enabled` is false. Both are read through the list control's private fields, as the other tests do. I won't assert on event counts here. The button state is the visible symptom, and it comes out of the AfterSelect path anyway.

Separately, the scanner-scenario test currently selects "PlainFinger". I'll switch it to "RolledFinger" and add an assertion that the captured template's `ImpressionType` is `NFImpressionType.LiveScanRolled`, next to the existing assertion that the position stays `NFPosition.Unknown`. This checks that the chosen scenario's impression type reaches the template. I still need to confirm whether the page already does this or needs a fix in its capture path.